The acquisition side of the example form has no UI tests, and several of its paths are broken. PEIS runs leave the grid empty. After pressing Stop, a second Start cannot acquire again, because the shared cancellation source stays cancelled. On Stop, the wait for the data loop gives up at once instead of waiting up to its timeout. I want these fixed and pinned by tests covering:

- the grid columns each technique sets up
- OCV, chrono and PEIS data
- Stop followed by Start
- Copy
- Start while disconnected

Acquisition is the example's main purpose, so it has to work end to end.

Today the form tests cover connecting, disconnecting and quitting, but nothing about acquiring. The existing `Acquire` helper picks a technique, clicks `ack_start_btn`, checks that the state reads "Started", and then waits only until `State` becomes "Stopped". That is a weak end condition. The state label can flip to "Stopped" while the message loop is still draining. A following `Acquire` could then start while the previous run's loops are alive, and row counts would be read mid-flight.

The product code has three real faults. First, the PEIS parser returns an empty array for every row, so a PEIS run adds nothing even though it sets up the four chrono columns. Second, the static `CancellationTokenSource` is cancelled by Stop and never replaced, so any later Start sees a cancelled token. Third, the stop path's 30-second wait loop is written as `while (DateTime.Now - startTime > ts)`, which is false on entry, so it never waits for `taskDataProcess` to complete. The fixes are small. The PEIS parser can reuse `parseChronoData`, since the rows have the same Time, Ewe, I, cycle layout. Each Start can build a fresh source. The comparison flips to `<`. The stale comments about PEIS returning no cells also have to go.

On the test side, I split `Acquire` into a `Start` step and a stronger stop check. Start clicks, asserts "Started" and counts runs on the fixture. The stop check waits for "Stopped" and for the log to hold as many "Message thread finished" lines as runs made so far. That message is probably written once per run as the loop exits, so counting it ties "stopped" to both loops really ending. I prefer that to a fixed sleep, which would be slow and still racy. I also prefer it to checking the task objects, which the tests have no handle on.

The tests to write are these:
- Column layouts: "Time,Ewe,I,cycle" for ChronoAmperometry, ChronoPotentiometry and PEIS, and "Time,Ewe,Ece" for OCV. With `ECLIB_DEVICE_CODE` set to 1, OCV gives "Time,Ewe" after a reconnect. That variable has to be cleared in a `finally` so other tests are unaffected.
- OCV: 300 rows, Ewe fixed at 0.250000, a last time of 2.990000, the points label at "300", and the channel start message in the log.
- Chrono: I compress consecutive equal cells so that the asserts are the step values, not every row. For CA that is Ewe 1.5, -1, 2 and current 0.00125, -0.00125, 0.00175, with 40 rows. CP steps its current and follows with Ewe.
- PEIS: 10 rows at 1.000000, ending at time 0.900000.

Stop and restart is the main edge case. I start, wait for more than ten rows, press Stop and wait for the full stop. Then I idle half a second and check that the row count did not move. The log should say "Task closed successfully" and not "Task couldn't be completed", which the broken wait loop probably produced. A second Start must then add rows and show "Started" again, and its Stop must log "OCV stopped on channel 0".

Two smaller cases close the gaps. Copy after a PEIS run should put ten lines containing 1.000000 on the clipboard, plus the last time. Start while disconnected should show the two message boxes "Error setting a parameter: ERR_NOERROR" and "Couldn't start acquisition", leave the state at "Stopped", and keep the start button enabled. The other acquisition tests should show no boxes at all.